Spot checking of sections uses a hard-coded limit of 100 when scanning the section labels, so it can disagree with how many sections are actually loaded for the contest. The needed-section check and old-spot cleanup should cover exactly the loaded sections.

In NeededSpotCheck and RemoveOldSpotCheck I loop i from 0 to 99 and index into MainWorker.lblSecAbbr and MainWorker.lblSecCtl. That 100 is a magic number that stands apart from however many sections the current contest actually defines. If fewer are loaded, the tail entries are empty or stale and can produce false matches against spot comments. If more are loaded, sections past 100 are never checked. MainWorker.SectionCounter already tracks the loaded count, so I bound both loops by it rather than inventing another constant or relying on array length, which may be larger than what is populated.

This matches the related cleanup elsewhere, where literal band lists and the count 6 become shared or derived values. A test should load a section list shorter than 100 and confirm that no match comes from unused slots. It should also confirm that a needed section at the last loaded index is still flagged and then cleared by RemoveOldSpotCheck.